The shared market, mill and storehouse levels go wrong when a gold mine, food storage or trade-good storage building has its level set. Any level change on such a building wipes the shared level to zero, so a player with several of these buildings can lose a higher shared level because of one lower building. The shared level should only rise to match a building's level and never drop on a level change. Separately, cancelling a ramping-cost building still at level 0 refunds based on the next price step, not the step actually charged. The refund should match the cost that was paid.

Today the `level` setter stores the new level in `m_stats`. Then, for a building tagged `gold_mine`, `food_storage` or `trade_good_storage`, it subtracts the whole current total of `market_level`, `mill_level` or `storehouse_level`, which brings the shared stat to zero. The comment says FinishUpgrade raises it again afterwards, and FinishUpgrade does raise the shared stat to match this building's level. But if the level is set by some other path, nothing restores the stat. Even through FinishUpgrade, the shared value ends up equal to this one building's level, not the highest among all such buildings. Setting a low-level mill therefore erases what a higher-level mill had given.

I'll have the setter work the same way FinishUpgrade already does for these stats. I'll add a small private helper that reads the total for the tag with `GetTotalStat` and adds the difference with `AddNonPersistent`, but only when the new value is higher. If the value is equal or lower, it does nothing, so a lower building never drags the shared level down. Resetting the stat should then belong to Reset alone, and the FinishUpgrade comment saying the setter clears these levels needs to be updated to match. I'll also check the callers that set `level` outside FinishUpgrade, such as loading. They probably relied on FinishUpgrade to raise the value again, and now they get the raise directly.

The refund on cancel is a separate off-by-one. The comment already notes that the building being cancelled is still counted by `tagQuery`. So `Count` is already the ramping step StartUpgrade charged when the building was added, and adding one prices the refund at the next step, which is likely larger. I'll use `Count` as it is. Because the cancelled building is itself counted, the count is at least one here. I should still confirm in StartUpgrade that the charge uses the count after the building is registered.

Tests should cover three cases. First, with two mills at different levels, setting the lower one's level leaves `mill_level` at the higher value. Second, raising a building's level raises the shared stat exactly to that level. Third, cancelling a level-0 ramping building refunds the charged amount divided by `divider`, not the next step's amount.